Reading from the gate in the background is fragile in several ways. If the object is disposed or finalized while still open, the native object is deleted while the background reader may still be using it. Closing and reopening quickly can leave two readers running, or stop reading altogether even though the gate is open again. Closing the form that receives the data can make the reader throw. Removing the read handler at the wrong moment can crash. Opening, closing, reopening and disposing should work in any order, with exactly one reader running only while the gate is open.

Right now Open starts a new Thread running m_worker_thread every time it succeeds. The worker loops on reads and checks m_is_opened only after each read returns. When the flag is false it sets running to false and exits. Close clears the flag before the native close, and the Dispose(bool) path calls Simple_Delete directly. So disposing an open object deletes the native handle under a worker that may be blocked in a read. An Open that follows a Close before the old read returns starts a second worker. Both workers then read the same handle, and the old one may still leave if it checks the flag at a bad moment. When there is a parent control, Invoke throws InvalidOperationException once that control is disposed. The handler paths read m_on_read twice, so a handler removed between the null check and the call gives a null call.

My fix is to make the worker the single owner of its own lifetime. Open starts a thread only when m_thread is null, under lock(this). The worker, when it sees the flag cleared, re-reads m_is_opened under the same lock. If the gate is still closed it clears m_thread and exits. If a reopen happened, it keeps running. That closes the gap where Open sees a thread that is just about to die. I prefer this to joining the old thread inside Open or Close, because joining could block on a read, or deadlock against a synchronous Invoke onto the UI thread that is itself calling Close. Dispose calls Close before Simple_Delete, so the read is ended before the handle goes away. I still need to check that Close is harmless when the object is not open, and that it behaves on the finalizer path.

For the disposed parent, I catch InvalidOperationException only when m_parent.IsDisposed is true and drop that data. Any other failure still surfaces. Copying m_on_read into a local before the null check fixes the handler race in both the direct path and DoEvent.

Tests should cover these cases. Rapid Open/Close/Open leaves exactly one worker, and delivery continues. Dispose on an open object returns cleanly, with no read on a deleted handle. Disposing the parent form while data arrives raises nothing. Detaching the handler concurrently with reads never throws.